In the sound timeline event handler, Pause and Resume each parse their string parameter into a local named param2. The name says nothing about what it holds. Rename it so a reader can tell at a glance that it is the pause type, with behaviour left exactly as it is.

In both Pause and Resume, the string param is parsed with int.Parse and cast to Timeline.PauseType. The result goes into a local called param2 and is compared against PauseType.Interaction. When the value is Interaction, Pause returns early so that page-turn audio is not cut off. Resume likewise returns early for Interaction. The logic is fine. The trouble is only the name param2, which reads like a second method parameter rather than a parsed enum value. I am renaming it to pauseType in both methods. That matches the enum it holds and the parameter it comes from.

This is a purely local rename. The parse, the cast, the comparison and the early returns stay as they are. No callers or signatures change, so nothing else in the project needs touching. A test only needs to confirm that Pause still skips audioSource.Pause() for Interaction and still calls it for other pause types.